The temperature conversion command gives a misleading answer when there is nothing it can convert. If the selected text is not a number, or the From or To unit is missing or not recognised, it still reports a result of 0. A missing "To" parameter can even throw an exception. Such input should simply produce no result, so users do not see a bogus zero temperature.

At the moment Execute starts inputConvertValue at 0 and only overwrites it when parsing succeeds and a known From/To pair matches. Every other path falls through with 0 and gets formatted as a real temperature. The comment above the label lookup even says a null "To" makes _temperatureLabel.TryGetValue throw ArgumentNullException, and that happens even when parsing already failed. Zero is a valid temperature, so it cannot double as a "nothing happened" marker.

My plan is to start inputConvertValue at double.NaN, which no successful conversion should produce, and return null right after the conversion block if it is still NaN. This check sits before the label lookup, so a null "To" never reaches TryGetValue, as long as no conversion branch runs when "To" is null, which the IsNullOrEmpty guard probably ensures. An extra success flag would also work, but NaN keeps the change local. I also update the doc comment to say null is returned. Callers of Execute probably need a look to confirm they handle null. Tests should cover non-numeric text, a missing "From", a missing "To" and an unknown unit, each returning null without throwing, plus one valid conversion that still returns a value.